The octopus boss script still fetches components with the old non-generic pattern: it asks for a component by its runtime type and then casts the result, as in `(Enemy)gameObject.GetComponent(typeof(Enemy))` and the matching call for the sprite's Animator. This is noisy and harder to read, and a wrong type name only shows up as a failed cast at runtime instead of a compile error. I want every such lookup in this script moved to the type-safe, cast-free form. Boss behaviour must stay exactly the same: health bar, death check and minion spawning.

The script gets components in the old style in several places. Start fetches the Animator from Sprite through `GetComponent(typeof(Animator))` with a cast. Update reads Health and MaxHealth from the Enemy component to work out HealthBarLeft. The death check compares Health against zero together with !Dead before starting Die. The spawn routine checks Health against 200 and 100, once to choose spawn effects and again after the wait to choose which TheEnemies slots to fill. Every one of these wraps `GetComponent(typeof(T))` in a cast to T.

What I need is clarity and compile-time typing, not a fix. The generic `GetComponent<T>()` already returns T, so the casts go away and a mistyped type becomes a compile error. Each call keeps the component it returns and its behaviour when the component is missing: the null result simply comes back typed instead of being cast to null. So the existing null dereference on Enemy happens at the same point as before. I could also store the Enemy reference once in a field, since Update calls GetComponent twice every frame. That would change when the lookup happens and would widen the change, so I leave it alone. I want a pure swap that is easy to review.

Some things must stay as they are. The spawn code reads Health separately for the effects and for the minions, and the comments note that damage taken during the 2-second wait can spawn a minion that had no effect shown. That timing depends on reading Health fresh each time, which the swap keeps. The MaxHealth-nonzero note, the 0.370 health-bar scaling, the `Health <= 0 && !Dead` guard and the `< 200` and `< 100` thresholds all stay as they are. Instantiate still returns Object here, so the `(GameObject)` casts on the spawned minions stay. Turning those into the generic Instantiate is a separate choice I am not making now.

Nothing else in the project should need to change, because the public surface of the class stays the same. A play-mode check should confirm three things. The Animator resolves in Start. The health bar fraction equals Health over MaxHealth. Minion counts still go one, two, three as Health falls under 200 and under 100, and Die starts only once when Health reaches zero. I would also search the rest of the project for the same `typeof` pattern, but that is outside this task.